The core talks to the FDT runtimes through a set of version-specific interfaces, but most of them are empty markers. For the FDT 2 and FDT 3 factories and the FDT 1.2 and FDT 3 DTM list items, the core can do nothing with them. For FDT 1.2 there is no core-facing form at all of the factory, the container manager or a DTM container. Anything version-specific therefore needs runtime internals.

The core should be able to do the following through these contracts:
- build UI manifest entries from catalog rows
- build or merge FDT 3 type info providers
- have FDT 1.2 list items re-read their tag and bus address
- read the type info and address infos of an FDT 3 list item
- hold off DTM collection during topology changes
- delay saving on an FDT 1.2 container
- compare FDT 1.2 XML in a DTM-neutral form

Right now `IDtmRuntimeFactoryFdt2`, `IDtmRuntimeFactoryFdt3`, `IDtmRuntimeListItemFdt1` and `IDtmRuntimeListItemFdt3` declare no members. They only tag a type by FDT version. The one real member nearby is `CreateUiManifestInfos` on `IDtmCatalogDataFdt3`. Whatever the core needs beyond that has to go through the concrete runtime classes. That ties the core to each runtime's implementation, and it is the coupling I want to remove. The FDT 3 container and interop factory interfaces elsewhere are also becoming public and richer, so this file should follow the same direction.

I'll give the factories the operations the core actually performs. Both the FDT 2 and FDT 3 factories get a `CreateUiManifestInfos` that takes catalog `UiManifestRow`s, typed to each version's manifest entry. The FDT 3 factory also gets `CreateTypeInfoProvider`, which takes an `Fdt.Dtm.TypeInfo` and an optional old provider to merge with.

The list items get members too. FDT 1.2 items get requests to re-read the tag and the bus address from the DTM. FDT 3 items expose their `ITypeInfoProviderFdt3` and their `AddressInfo` array.

For FDT 1.2 I'm adding a separate namespace block in the same file with three interfaces:
- a container manager derived from `IDtmContainerManagerBase`, with a way to postpone DTM collection
- a container derived from `IDtmContainer`, with start/stop delay of save requests
- a factory that returns a DTM-neutral form of an XML string

I prefer small interfaces over one broad cast target, so each runtime stays free to implement them however it likes.

Some edge cases need a clear meaning:
- A null `oldProvider` has to mean "nothing to merge", so a fresh provider comes back.
- Delaying saves returns a `Guid` request id, so overlapping delays from different senders can each end on their own. Stopping one id must not release the others.
- Stopping an unknown id needs a defined behaviour, probably a no-op.
- The optional `type` string on the start call is only descriptive.

The runtime classes must implement all of these members. Core callers that currently cast to concrete types should switch to the interfaces, and that still needs a look across the project.

Tests should cover the following:
- The factories return one manifest entry per row, at least for a simple catalog.
- Creating a type info provider with and without an old provider gives merged and fresh results.
- Nested start/stop delay requests only allow saving once every id is stopped.
- Two XML strings that differ only in DTM-specific parts compare equal after neutralising.